The data migrations are fragile on real data. The governance-and-audit migration aborts with an obscure SQL error about a parameter '@ProcessedBy' not being supplied whenever a record points at a user who no longer exists. Any migration that fails partway cannot simply be fixed and rerun: a second run should finish what is left without redoing or corrupting rows it already converted. Reading an XML file saved in ISO-8859-1 also garbles accented text. Missing users should just produce an empty ProcessedBy, reruns after a failure should complete cleanly, and declared XML encodings should be respected.

Right now GovernaceAudit looks up the user for each row's ProcessedById and writes the email into ProcessedBy. When the user is gone, the lookup gives null, and that null goes straight into the command parameter. SqlClient treats a null parameter value as not supplied, which explains the "expects the parameter '@ProcessedBy', which was not supplied" failure that the current test pins down. The test also expects the ProcessedById column to remain afterwards, so the run stops before it reaches the column drop. A row whose user has been deleted is ordinary data, not a reason to abort, so the value should be sent as DBNull.Value and the row should simply get a NULL ProcessedBy.

The harder part is what happens on the second run. The migration touches GovernanceAudit_Management and then GovernanceAudit_Messaging. It probably fills ProcessedBy and then drops ProcessedById table by table. If the second table fails, for example on a row whose id cannot be read as a Guid (the test uses a NULL ProcessedById to cause an InvalidCastException there), the first table is already converted and its source column is probably gone. A naive rerun would then fail on that first table. So each table needs to check whether its ProcessedById column still exists and skip itself if the column is gone. I could wrap everything in one transaction, but a failure would then throw away finished work on large tables. A per-table check for the column fits a step-by-step migration better and lets an operator repair data and continue.

Activities has the same problem, but at the row level. It rewrites JSON in Activityconfigurations and then in Activities, resolving SourceResourceId (an Azure path in the old shape) to the Resources row's Guid and keeping the path as SourceAzureId. A NULL configuration causes an InvalidCastException, and malformed JSON causes a Newtonsoft JsonException. After a fix, a rerun will find some rows already in the new shape. Converting those rows again would try to look up a Guid as an Azure path. So each row needs to be recognised as already converted and left alone. The new shape carries SourceAzureId, so that is probably the marker I should check for, and it is simpler than tracking progress somewhere outside the data.

The other migrations should get the same care at the edges. In Monitors, an empty or NULL SerializedConfiguration should be left exactly as it is, not parsed. In UserRole, a NULL or empty JsonConfig should also pass through unchanged, while a partial config such as one holding only Monitoring should still convert. Those cases live in the other test file.

XMLSerializerHelper.DeserializeFromXmlFile probably reads the file into a string with a default encoding before parsing, so Latin-1 bytes come out garbled even though the prolog declares ISO-8859-1. Handing the file stream to the XML reader lets the declaration decide the encoding. This needs a look in the helper itself, but either way the behaviour to test is that "Café" survives the round trip.

The tests should show the whole failure-then-retry sequence. For governance, the kept row gets ann@example.com, the orphan row gets NULL, and the Messaging ProcessedBy is NULL after the repair. Selecting ProcessedById from Messaging should then throw, which proves the column was dropped on the finishing run. For activities, the test should fail twice, once for each kind of bad row, then succeed, and every row in both tables must end up with SourceAzureId "/queues/in" and the Guid of the source resource. The XML test writes a temporary Latin-1 file, checks StartTime and deletes the file afterwards.